The database parameter sizes for display serial numbers and antenna hostnames in this class are hard-coded or borrowed from unrelated values. The lookup by display serial number sizes its parameter from the licence key length, so it only lines up with the display serial column by coincidence. The two hostname parameters use a bare 50. If any of those widths change, values could be cut off without any error. I want each parameter sized from the field it actually stores, matching how sibling classes are being tidied, with behaviour unchanged for today's values.

In the query that joins the bounce manager queue to antenna_tbl and filters on params2 with cAction 11, the @epop_serial_number parameter takes its size from LicenseKeySize. The comment beside it admits that this is the licence key length (50), not the antenna size. It works only because the numbers happen to match. The two stored-procedure calls that write @p_hostname pass a literal 50. A DbParameter with a fixed Size truncates longer strings quietly, so a wrong or stale size turns into silent data loss, not a failure.

The other classes are switching their serial-number parameters to ProductInterface.DisplayIIDSize, so I'll use that same shared value for the serial parameter here. For hostnames I'll use the antenna hostname size rather than repeat 50, so there is one place to change if the column grows. I'll keep the note about serials longer than 50 characters being cut, but drop the part that blames the licence key size. I still need to check that DisplayIIDSize and the hostname size really match the column widths behind params2 and the hostname column. If they don't, this would change behaviour, not just tidy it. While I'm here, the cast of bi.bmap_data to Bitmap in the image loop looks redundant, because the field is probably already typed as Bitmap. I'll confirm the field's type before dropping the cast.

The hostname may come from location.hostname and could be null. The existing null handling stays as it is, since only the size argument changes. A test should create parameters for a serial and a hostname at exactly the column width and check that Size equals the intended constant and the value goes through whole. A longer value should be cut at the same boundary as before.